The DB adapter in GarnoFen.Data.DbAdapter uses cryptic local names like gdt and con01 that say nothing about what they hold. This makes the data-access helpers harder to read and review. The same adapter code in LorsaLio.Data.DbAdapter has the same problem. Locals should have descriptive names, applied the same way across both projects. Behaviour should stay exactly the same.

In this file, GetDataTableFromQuery and GetDataTableFromQueryStandard build a DataTable called gdt. They fill it through a MySqlDataAdapter on a new MySqlConnection and return it, even when the catch block swallows an exception. WriteCom opens a MySqlConnection named con01, attaches it to a MySqlCommand, adds the entries, executes, and closes con01 afterwards. None of that logic is wrong for this task. The names are the problem: gdt and con01 hide that they are a table and a connection. I'll rename them to table and connection and leave everything else alone. The empty catch blocks and the missing using blocks stay as they are, so the edit remains a pure rename that can be reviewed at a glance.

The same names appear in InsertQuery elsewhere in GarnoFen, and in the LorsaLio adapters, including ReturnTable with gDataAdapter and loop variables named i. I'll rename those in the same pass so both projects read alike. The main risk is missing an occurrence and breaking the build, so compiling both projects is the real check. Because behaviour doesn't change, no new test is needed. If existing tests cover these methods, they should still pass unchanged.